When a new unpacking (Rozpakowanie) document is created with a target pallet and an inventory location in its header, it is not clear that the header values carry through. Lines scanned afterwards should take the header pallet as their destination pallet. A regression test should make sure the unpacking flow keeps working end to end.

The only change is a new test. It logs in as ADMIN and creates a DokumentRozpakowanie through NaglowekForm. It fills tbPalean with PAL00005 and tbLokInw with P-01-03, then saves. It then reopens the document as ROZ/0002 and checks that the header's MAG is MG02, which is probably derived from the location P-01-03 through fixture data I still need to confirm. It scans location LP0101, source pallet PAL00001 and product 5901234123457, saves with quantity 5, and expects the message that ROZ/0002 was saved. There should be exactly one line, with PALEAN PAL00001, PALDOEAN PAL00005 and ILS 5.

I use the existing helpers Otworz, Wpisz, Zapisz and Linie and the Dialogi message capture rather than driving the form by hand. That keeps the test in the same style as the neighbouring ones. The number ROZ/0002 depends on the seed data already holding one unpacking document, so I need to check the fixture. Comparing all three fields as one tuple makes a failure show every mismatch at once.